The raid battle UI picks out the boss and reads its ultimate skill through old lookups that no longer match how hero and skill data are exposed. It compares each squad entry's id against a global raid-boss id and fetches a precomputed level record per skill. The raid top panel should keep finding the boss and driving its ultimate gauge correctly under the current data model.

Right now FindBossSetting walks the hero list, skips nulls, and returns the first setting whose EntityId is identical to SceneRaidBattleUpdate.theRaidBossEntityId. This ties the UI to a static field on the scene updater. The settings themselves can say whether they are the boss through IsBoss, so I'll check that flag instead and update the doc comment to match. Null entries are still skipped, and the method still returns null when nothing matches. If more than one entry is flagged, the first in list order wins, the same as before.

For the ultimate gauge, the code calls heroData.GetSkillActionDataDictionary() and then SkillLevelDataRepository.Instance.Find with the skill id and the setting's ultimate level. I'll read heroData.SkillTable directly. Then I'll look up the base record with SkillDataRepository.Instance.Find(skillId) and return early if it is null. After that I build the level state with Battle.SkillState.Create(skillData, level). I'm assuming the result exposes the StartCoolTime that the gauge code later reads, so that needs checking. The missing-Ultimate-key early return stays in place. A test should cover three cases: a squad with a flagged boss among null entries is found; a squad with no flagged entry yields null; a missing SkillData makes the method return without touching the gauge.